The name-registration code in the first-login pseudo screen uses vague names. The chosen name arrives as a bare `x`, and the reply from the server is stored under `newCounter`, which suggests a counter the code does not have. These names make it hard to see what is sent and what is logged. Rename them so they describe their contents, and keep the behaviour exactly as it is.

Right now `GetInput(string x)` starts the `form(x)` coroutine, saves `x` under "Toon Pseudo", and sets "Already register4" to 1. `form` posts `x` as the "Pseudo" field, waits for that request, then sends a GET to the same address into `newCounter` and logs `newCounter.text`. Nothing here counts anything. The GET reply is presumably the server's view of the pseudos, so `newCounter` misleads, and `x` says nothing about what the string holds. I'll rename the parameter to `pseudo` in both methods and the GET request to `pseudos`. I'll leave `form`, `GetInput`, the field name, the URLs and the PlayerPrefs keys alone. `GetInput` is probably wired to a UI input callback, and the keys are read elsewhere, so renaming any of them would break things silently. The local `form` variable inside `form()` stays too.

This is a pure rename, so nothing should change at runtime. The POST still finishes before the GET, the local save still happens whatever the server replies, and the object may still be destroyed before the coroutine finishes, as the existing comment says. A test only needs to confirm that the project compiles and that entering a name still stores it under "Toon Pseudo" with "Already register4" set to 1. I'm doing the same kind of local renames in the other scripts I'm touching.